sTriggerSettings still depends on the old sTriggerStatus type. The trigger status type has moved into the VelleNix.Configuration namespace as TriggerStatus. The trigger settings class should use it so the project builds again and trigger status is handled in one place.

Right now sTriggerSettings declares its Status property as sTriggerStatus and creates a new sTriggerStatus in its constructor. The configuration types are being moved into the VelleNix.Configuration namespace, and the trigger status type there is now called TriggerStatus. After the move this file no longer resolves the old name. The straightforward fix is to import VelleNix.Configuration and switch both the property type and the constructor to TriggerStatus. I'm not adding an alias to keep the old name, because most sibling files are being moved over to the same import anyway.

The Setpoint, StartSetpoint and StopSetpoint properties and the _samples field are left as they are. Any code that reads Status and relied on members of sTriggerStatus probably still needs a look to confirm that TriggerStatus exposes the same members. A test should build sTriggerSettings and check that Status is a non-null TriggerStatus.